The FUI button helpers use parameter names that are inconsistent and misleading. Examples are _minX/_maxX for hitbox edges, message for a hover sound, buttonClick for a press sound, and PRESS for a state flag. They are being renamed to clearer terms, so every caller of getButtonState in PartElementV2 has to use the new names to keep compiling and behaving the same.

In PartElementV2, the tile's hitbox is centred on (x, y) and passed to FUI.getButtonState through named arguments: _minX, _maxX, _minY, _maxY, message and buttonClick. The FUI signature is being renamed. The edges become left, right, top and bottom, and the sounds become hoverSound and pressSound. Elsewhere, shortcutTexture becomes shortcutInput and ButtonState.PRESS becomes PRESSED. Because this call uses named arguments, it stops compiling until it matches. I keep the named form rather than switching to positional arguments. Positional arguments would have to match the parameter order exactly, and naming the slots keeps it clear that hoverMessage is the hover sound and clickMessage is the press sound.

The values stay exactly as they are. The half-extent arithmetic is unchanged, so y - hitbox.y * 0.5f still feeds top, and the sounds keep their mapping. This file tests HOVER, which is not renamed. Any uses of PRESS or shortcutTexture elsewhere in this file still need a look. A test should confirm that the hover and release triggering on tiles is unchanged.